The HTTP file share serves the wrong file, or none, when a file name has a plus sign in it, because the plus is read as a space. Large downloads can also be cut off or come back empty. Files should be found by their literal names and always be delivered in full.

Right now the handler strips the listener prefix from AbsolutePath, turns slashes into backslashes and runs the result through HttpUtility.UrlDecode. That function follows form-encoding rules, so a literal "+" in the path turns into a space. A request for "a+b.txt" then resolves to "a b.txt" on disk. In a URL path the plus is an ordinary character, so I'll decode with Uri.UnescapeDataString instead. It handles percent escapes such as %20 or %2B and leaves "+" alone. The loop that trims leading separators and the Path.GetFullPath/Combine step stay as they are.

The response body goes out through OutputStream.WriteAsync, but the task is never awaited, and Response.Close() runs right after. The write can still be pending when the response closes, which explains the truncated or empty downloads. A synchronous Write keeps the order right. Tests should check that "a+b.txt" and "a%2Bb.txt" both serve that file, that %20 still maps to a space, and that a large file arrives byte-for-byte.